The import and export routines in the PDA interface use local names that do not match what the variables hold, and this makes the code harder to follow and maintain. The dictionary that maps an article key to its generated article id is named as if it held documents ("bizonylatok"). The two insert commands have opaque names, cebiz and cecs. The file-name variable in the export loop is called "kiterj" (extension), and the built target name is called "csempelt". Each of these should carry a name that says what it is. Behaviour must not change at all.

The import code reads cikktor.odb line by line. For each article it fills cikk_ertekek and inserts a row into the cikk table through a command called cebiz. It also records torzssor[0] against a running cikk_azon counter in a Dictionary named bizonylatok. Later, for each barcode line, it looks up torzssor[1] in that same dictionary. When the key is found, it inserts into cikk_kod through a command called cecs, with tipus fixed to "V". None of these names say what they hold. "bizonylatok" means documents, but the dictionary maps article keys to article ids. "cebiz" suggests a document insert, but it inserts into cikk. "cecs" gives no hint that it writes barcodes.

I want each name to describe its content. The dictionary becomes cikk_azonok, since it holds article ids keyed by the article key. The cikk insert becomes cecikk, and the barcode insert becomes cevonalkod, because vonalkód is barcode. The comment next to the fixed tipus value names the command, so it needs the new name as well. I rewrap it only to keep the line length sensible; its meaning stays the same.

The export side has the same problem. In the loop over rd, the value from rd.GetString(1).ToLower() is a file name that gets matched against prefixes with StartsWith. It is called kiterj, which reads as "extension", so fajlnev fits better. Further down, tname.Replace("@B", csomag) builds the target file name that is joined to session_dir. It is called csempelt, which is unclear, and celnev sits naturally next to the existing celfajl.

I considered a larger cleanup while touching these lines, and I decided against it. That cleanup would mean tolerating duplicate keys instead of letting Dictionary.Add throw, or adding a break to the prefix loop. The comments document these as current behaviour: a duplicate torzssor[0] aborts the import, and a name matching several prefixes is handled once per prefix. Changing either is a behavioural decision and belongs in its own change, not inside a rename. So this stays a pure rename, which keeps review trivial.

The edge cases here are only about the rename being complete and consistent. Every use of bizonylatok has to move over: the Add, the ContainsKey and the indexer in the barcode loop. The same applies to the cecs parameter assignments at indices 0, 2, 3 and 4, its ExecuteNonQuery call, and the TXTToCE call that receives the cikk command. A missed occurrence would fail to compile, which is reassuring. I also need to check that none of the new names collide with anything already in scope in these methods. Since all of these are locals, nothing outside the method should refer to them, and no other file needs to change.

No new test is strictly needed, because behaviour is identical. If there is coverage for the import, it should still pin down the cikk row count, the cikk_kod rows with tipus "V", the multiplier of "1" for an empty field, and the skipping of unknown article keys. For the export, the generated target file names should come out the same as before.